When the UDP client waits for the server's reply, the server endpoint gets replaced by whoever actually sent the reply. A datagram from another host can then redirect every later request. Only replies from the server's address should be accepted, and the stored endpoint must stay fixed.

Right now `ReceiveFrom` is called with `ref _WelrozaXServerEP`, so the field holding the server address is overwritten with the source of whatever datagram arrives. If anything other than the server answers, it becomes the target of all later sends. Its frame is also accepted as a reply if it is `TOTAL_FRAME_BYTES` long and the checksum passes. I'll receive into a local `senderEP`, initialised to `IPAddress.Any` port 0, so the stored endpoint never changes. Then I'll require the sender's address to equal the server's before the checksum is even looked at.

I compare only the address, not the port. The server might reply from a different source port, and dropping those replies would break normal exchanges. That is my inference and still needs checking against the server. A foreign sender falls into the same path as a short read or a bad checksum: `ret` stays -1 and the attempt counts as a retry, so the existing retry loop absorbs it without new handling. The casts to `IPEndPoint` assume an IPv4/IPv6 socket, which the existing endpoint type already implies. A test should send a well-formed frame from another address and assert that it is rejected and `_WelrozaXServerEP` is unchanged. A second test should send a frame from the server's address on a different port and assert that it is accepted.